The printed maternal history in the report is wrong. Maternal height is printed based on whether the weight was entered, so a height that was filled in can vanish, or a blank height can print. Several risk factors also test the wrong checkbox bits. Lupus and anti-phospholipid syndrome come out together, diabetes type II and prior PE follow the wrong flags. Every item should appear exactly when it was entered.

In the report block that writes maternal data, the height line is guarded by GetDouble(MATERNAL_WEIGHT) > 30, a copy of the weight guard. So height appears or disappears depending on weight. I'll guard it with GetDouble(MATERNAL_HEIGHT) > 30, which keeps the same "30 or less means not entered" rule that covers the 0 default from Initialize. I'll widen the comment to cover height as well. A real height is in centimetres and always above 30, so the threshold is harmless.

The MATERNAL_CHECK bitmask tests have copy errors too. Bit 64 is tested three times, for lupus, for APS and for prior PE inside the (n | 2) branch, and diabetes II uses 32. The mapping I'm applying is 32 for APS, 64 for diabetes II, 128 for lupus and 256 for prior PE. I still need to check that against whatever writes MATERNAL_CHECK, probably the input form's checkboxes, because these numbers are only right if they match there.

A test should set single bits and confirm that exactly one phrase appears. It should also set combined bits and check that lupus and APS print independently. It should confirm that a set height prints with weight 0, and that a blank height is omitted when a weight is given.